The VAT control-statement form miscalculates and misbehaves in several places. Clicking a row button whose ID starts with "CALLAZA_BR" never opens the detail form. Formulas using the paired "Z" value (ItemINZ, ItemINZold, or a substitution name followed by "Z") pick up the wrong field or produce broken SQL text. After the error path at the end of the value load, the XML export button is enabled even when the rounding condition does not hold. The row buttons should open their detail form, the "Z" formulas should evaluate correctly, and the XML button should only be available when rounding applies.

The row-button handler checks `pVal.ItemUID.Substring(0, 6) == "CALLAZA_BR"`. A six-character slice can never equal a ten-character literal, so this branch is dead and every row button falls into the else path. The fix is to test the prefix with StartsWith. I also need to change the offset used to cut the row identifier out of the UID: 5 no longer fits this prefix. I plan to take everything from index 9 onward. I still need to check what `CALLAZA_FZDDPH` reads from `callaza_i_sRiadok`, to confirm the string it gets has the exact format it expects. The existing `Length >= 6` guard can stay. StartsWith already copes with shorter IDs, so the guard now only decides whether the else branch runs.

The "Z" pairing has the same kind of defect. The code appends "Z" to a UID only when `IndexOf("Z") == -1`. Every item UID here starts with "CALLAZA", which contains a Z, so the suffix is never added. As a result, ItemINZold looks up the unpaired box's row in `callaza_i_dtValuesItemsOld`, and ItemINZ reads the unpaired item. The comment describes the condition as "unless the UID already contains a Z", but the intent is that the UID is not already the Z box. Testing `EndsWith("Z")` says that, so I apply it in both places.

Order matters for ItemINZ. ItemIN is a prefix of ItemINZ, and the plain ItemIN replacement currently runs before the ItemINZ check. That leaves the formula with a number followed by a stray "Z", and the ItemINZ branch never fires. The existing comment even acknowledges this. I will move the plain ItemIN replacement after the ItemINZ block and rewrite the comment to state why. ItemINold and ItemINZold already run earlier for the same prefix reason, and I leave them as they are.

In the substitution loop, the "name + Z" replacement is already done before the plain name, which is correct. However, it appends a literal "1" to the converted value. That turns, say, 150 into 1501 in the SQL text, and I see no reason in the formula logic for it. I will drop the suffix and trim the comment so it only explains the ordering.

The last piece is the error branch after loading VAT control-statement values, just before the `CALLAZA_m_GetValuesDphKH_03` message. It re-enables the buttons and forces `CALLAZA_BXML` on. The XML export should follow the rounding state, so I will bind its Enabled to `callaza_i_bZaokruhlovanie` and leave the other buttons unconditionally enabled. Other places that toggle `CALLAZA_BXML` probably deserve a quick look to make sure they agree with this rule.

For tests, I want several cases pinned down:
- A UID beginning with "CALLAZA_BR" opens the detail form and passes the expected row string. An unrelated UID still goes to the else branch.
- For an input whose UID does not end in Z, ItemINZ and ItemINZold resolve to the "UID+Z" item and snapshot row. For a UID that already ends in Z, no second Z is appended.
- A formula containing both ItemIN and ItemINZ yields two distinct correct numbers and no leftover "Z".
- A substitution with a Z counterpart produces the plain converted value with no trailing digit.
- After the error path, the XML button's enabled state matches `callaza_i_bZaokruhlovanie`.

The Select(...)[0] lookup still throws when a Z row is missing from the old-values snapshot. Now that the Z suffix is actually applied, that requirement becomes real, so I will verify that every paired box is captured in the snapshot.